In editions that show the day's notes but hide the toolbar's Save, such as Online Standard, Edit Notes does not work as its name says. Clicking it just saves the day, the same as Save, so there is probably no way to open the notes, type into them and keep them. Users need Edit Notes to work in two steps. The first click opens the notes for typing, on a day that is not locked. The next click saves them. After the save, or on moving to another day, the notes go back to read-only. Notes typed over several lines should be stored as typed.

Right now `btnSave_Click` handles both `btnSave.Click` and `btnNotes.Click` and does the same thing for each. If `wf_IsLocked()` is false and the day either has a timesheet (`wl_TmID <> 0`) or `wf_TrialCapReached()` is false, it calls `wp_Save()` and `wp_Appearance()`. Edit Notes never puts `uteNotes` into an editing state. Where Save is hidden it is the only button the user has, and all it does is save whatever the box already holds. Whether the box is editable at all seems to depend on how it was set up, not on the button.

I am keeping the single handler and branching on the sender rather than writing a separate notes handler. The save condition and the cursor and exception handling should stay in one place. If `sender Is btnNotes` and `uteNotes.ReadOnly` is true, the click opens the box: I set `ReadOnly` to `wf_IsLocked()`, so a locked day stays read-only, and then focus the box. Any other click goes down the existing save path, unchanged. After a successful save I set `uteNotes.ReadOnly = True`, so the next Edit Notes click opens the box again. Save itself acts as before.

The box also has to start read-only whenever the active day changes. So in the month-view day-change code, next to where `wl_StaticID` and `wd_OThrs` are reset, I set `uteNotes.ReadOnly = True`. That way an edit left open on one day does not carry over to the next. On a locked day the first click leaves the box read-only. A second click then takes the opening branch again, because the box is still read-only, so it never reaches the save branch.

The test sets `lg_Edition` to Online_Standard, since the smaller editions hide the notes. It enters time, adds it, clicks Edit Notes, types two lines and clicks Edit Notes again. Typing has to go through real key presses (WM_CHAR, with vbCr as Enter) so the multiline box handles Enter itself. The test checks for "Record Saved!", checks that `tmNotes` holds both lines joined by `Environment.NewLine`, and checks that `uteNotes` is read-only again.